Controls that host an embedded icon give no notice when that icon is shown, hidden, enabled or disabled, apart from a relayout. Code built on these controls, such as subclasses and consumers, needs to react to those state changes, for example to refresh related buttons or appearance.

The icon sub-control is wired up in the constructor with Click, VisibleChanged, MouseEnter, MouseHover and MouseUp handlers. Icon_VisibleChanged only calls PerformLayout, and nothing listens to the icon's EnabledChanged at all. A derived class or consumer therefore cannot learn that the icon's visibility or enabled state changed unless it hooks the private icon directly. I plan to forward both changes through protected raise methods, OnIconVisibleChanged and OnIconEnabledChanged, following the usual On-method pattern so subclasses can override them. The action-button control gets the same treatment, which keeps the two families consistent.

The visibility path must still call PerformLayout before raising the notification, so that listeners see the laid-out state. The two On-methods and any matching events probably still need declaring elsewhere in this class. A test should toggle the icon's Visible and Enabled and check that each notification fires exactly once, with layout already done for the visibility case.